In the credits sequence, an enemy can pay out its kill bonus more than once. This happens when several shots, or a shot and a ram by the Player, land on it in the same frame. Each enemy should give its kill reward exactly once, so the credits score can't be inflated by simultaneous hits.

CreditEnemyControl's trigger handler first checks the Player tag and ignores any Player-tagged object not named "Player". On a hit, it adds 100 to CreditScoreControl.score and then adds another 100 when hp reaches 0 or below. Destroy is deferred to the end of the frame, so a second collision in that same frame still runs the handler. That second pass sees hp at or below zero again and pays the kill bonus a second time. A ram from the Player after the enemy is already down can also score again.

The class already has a destroycheck field. I'm guarding on it rather than adding a new flag, making the kill branch require hp <= 0 and destroycheck == true. I'm also making the Player-contact path return early once destroycheck is false. I still need to confirm where destroycheck gets cleared, probably inside that kill branch, and that it starts out true. Otherwise both guards block every kill bonus. A test should send two hits in one frame at an enemy with hp 1 and assert that the kill bonus is counted only once.